Several manager classes name method parameters in PascalCase (AccountCustomRoleId, Id, Code, Opportunity). This breaks the C# convention of camelCase parameters and makes parameters look like types or properties. We want consistent camelCase parameter names, with no change in behaviour.

In AccountCustomRoleManager, GetAccountCustomRoleAsync takes a parameter called AccountCustomRoleId. It checks that the value is greater than zero and passes it to AccountCustomRoleCommand.GetAccountCustomRoleAsync. Otherwise it returns a completed null task. The logic is fine, but the name reads like a property. The same pattern appears in the opportunity, promotion code, promotion criterion, shipping method site and user role association managers. In OpportunitiesManager a parameter named Opportunity even shadows its own type name, which is confusing at Opportunity.Id. Renaming to camelCase fixes this. Where the name was a bare Id, I can pick a more descriptive name such as criterionId or promotionCodeId.

Renaming a parameter touches only the signature and the uses inside the method body. The > 0 guard and the null fallback stay exactly as they are. The one real risk is callers that pass the argument by name, e.g. AccountCustomRoleId: 5. Those calls would stop compiling, so the solution still needs a search for named-argument uses. The existing tests should pass unchanged. The only thing to pin down is that zero or negative ids still return null without reaching the command layer.